When the offside zone closes on a man holding the ball, the red card takes him out of his team's player list while the offside check is still looping over that list, and that can throw. Also, men who were already standing in the zone when it reopens go unnoticed. The red card should go through cleanly, and every man inside an open zone should be judged.

Right now CheckForOffsides walks each team's t.players directly. The red card for an offending man removes him from that list while the foreach is still running, and changing a List during enumeration throws. The simplest fix is to loop over a snapshot, t.players.ToArray(), so the removal only changes the live list. I'd rather do that than collect the offenders and card them after the loop, because the carding logic stays exactly where it is.

The second problem is in SetActive. On close it clears ourSensor.collidersInTrigger, but the collider stays enabled. A man still standing in the zone never gets a new enter event, so after a reopen he is missing from the list. I'll set the sensor's Collider.enabled to match on. Switching the collider back on should make the physics report enter events again for anyone already inside, so they get listed at the time of opening. Tests should check three things. A man holding the ball when the zone closes is sent off with no exception. A man who was in the zone before a close and reopen is caught. A CPU man without the ball who is placed in the zone gets no red card.